A UI show clip on a timeline opens its screen when playback enters the clip and hides it when playback leaves. Once the screen has been hidden, it should open again whenever playback comes back into the clip, including when the director is paused inside the clip and then resumed.

UIShowPlayableBehaviour keeps a `lua` reference. In the hide path it calls the hide function with `table` and `uiName`, but it never clears that reference afterwards. My guess is that the open path uses `lua` to tell whether the screen is already showing. If so, a stale reference left after a hide would make the behaviour think the screen is still open and skip opening it, both on replay and on resume after a pause. The fix is to set `lua = null` at the end of the hide branch so every hide puts the behaviour back in its initial state. That is better than adding a separate "is open" flag, because the existing reference already does that job once it is reset. I still need to confirm that the open path really branches on `lua`.

I am extending the existing timeline test and renaming it to cover pausing. It first keeps the seven-frame enter-and-leave sequence. Then it plays the director again, advances three frames, pauses and resumes, and advances one more frame. The accumulated call log should read afterHide, then afterHide again, then afterOpen. That pins down two things: a second play reopens and hides the screen, and a pause followed by play inside the clip opens it once more.